The maintenance request pages still lack several ways to read and write requests. A detail module cannot load one request together with its descriptions. Technicians cannot save the completion of an intervention: the state, the operator, the cause, the work done, and the start and end of work. The period list has no free-text search. There is also no way to list a user's filtered requests across all dates. These gaps block the detail, completion and search screens. The wanted outcome is for each of these actions to work against the existing request data and views.

The adapter for interventimtz already deletes a request and handles taking a request in charge. Through the v_intervExp view, requests can be read by period, and by period combined with the user's saved filters. Those filtered reads check filtsta, filtimp and filtmac on usernamead through subqueries and add the conditions for stopped machines only and for planned maintenance. Nothing reads one request for a detail form. Nothing writes the completion fields. Nothing searches by text, and nothing ignores the date window. The new screens need all four, so the gap sits in the data layer and not in the pages.

For the detail read I don't want to write another query. The view adapter probably already has getByIdx returning a v_intervExpDataTable. A thin method on the interventimtz side can delegate to it, so detail modules can stay bound to one adapter. For completion I add one update that sets idxstato, matroperatore, idxcausale, lavoroeseguito, iniziolavori and finelavori by numintmtz, going through the existing exec helper like Delete. The cause and both dates are nullable because a job may be closed without them. The operator passes through nullSeVuoto, so an empty matricola from the form probably ends up as null and not an empty string. The work-done text passes through unchanged.

For the search I reuse the same sel prefix and the same half-open window, datarichiesta >= inizio and < fine, so it agrees with the plain period read. I could build per-column OR conditions. Instead I join the number, description, requester, plant code and name, and machine code and name with concat_ws and match with ilike '%' || text || '%'. concat_ws skips nulls, so a request with no requester still matches on the other fields. ilike makes the match case-insensitive. A null search text becomes "", and then the pattern matches everything, so an empty box returns the whole period. The results are ordered by numintmtz descending, like the period list.

The all-dates filtered list copies the three filter subqueries from the period variant and reuses @p0 for all of them. It drops the date bounds and the stopped-machine and planned-maintenance switches, and orders by numintmtz descending, not by date. A user with no rows in one of the filter tables gets nothing back, same as the period variant. The pages that call these methods still need checking to make sure they pass the right arguments. That includes the datasource bindings that refer to the methods by name.

A test should cover these cases:
- A search finds a request by machine name regardless of case.
- An empty search returns every request in the window.
- A request dated exactly at fine is excluded.
- Completion stores every field, and a blank operator is stored as null.
- The all-dates list includes an old request that passes the filters and excludes one on a machine outside the user's filters.
- The detail read returns exactly the row for the given number.